The editor extension no longer builds cleanly. Wherever the Visual Studio interop code refers to `ErrorHandler` or `TextSpan` by short name, the compiler can't tell which type is meant. This affects the rename preview engine, the IntelliSense source, the source file session and the completion set. I need every one of these references to point unambiguously at the Visual Studio types, so the project compiles again. Runtime behaviour must stay exactly the same: preview markers, caret lookups, text reads, span edits and snippet tagging should all work as they do now.

The rename preview engine refers to `ErrorHandler` and `TextSpan` by their short names and relies on using directives to resolve them. `ErrorHandler.Failed` and `ErrorHandler.Succeeded` check HRESULTs from calls such as `GetBuffer`, `CreateLineMarker` and `GetCurrentSpan`. `TextSpan[1]` arrays receive marker spans and are then read through `iStartLine`, `iStartIndex`, `iEndLine` and `iEndIndex`. The other files use the same short names: `GetCaretPos`, `GetTextStream` and `GetLineText` checks, `TextSpan` object initializers for quick info and `SetSpanTag`, and a `KeyValuePair<TextSpan, string>` passed to `ApplySpanEdits`. The `iStartLine`/`iEndLine` fields and the `IVsTextLines` calls show that the Visual Studio text manager interop struct is meant everywhere.

The breakage is most likely an ambiguity. Some namespace these files import probably now also defines a type called `ErrorHandler` or `TextSpan`, so the short names no longer bind to one type. I still need to confirm which namespace introduces the clash. I'll qualify every use in full: `Microsoft.VisualStudio.ErrorHandler` and `Microsoft.VisualStudio.TextManager.Interop.TextSpan`.

The code suggests other routes. I could add a using alias at the top of each file, or drop one of the conflicting using directives. An alias is shorter, but it makes each file's correctness depend on a header line that is easy to lose in a merge. Dropping a using could break other names these files need. Renaming the conflicting type would spread the change into code I don't want to touch. Full qualification is verbose, but it is local, explicit and hard to get wrong, and it applies the same way across the several files that share the problem.

I must not miss any occurrence. Array declarations and their `new` expressions both need qualifying. Generic arguments inside `KeyValuePair`, and object initializers nested inside array initializers, also need it. In `SourceFileSession`, `TextSpanExtensions.ToTextSpanFromRange` feeds the qualified `KeyValuePair`, so I should check that it returns the interop struct and not the other type. Several other files probably use these names too and need the same treatment, so I'll search the whole project rather than trust the compiler to stop at the first error.

For verification, the main check is a clean build with no ambiguity errors. Behaviour should be pinned down as well. Rename preview should still create markers of type 34 over the old-name spans, and switching the active marker should still work. Reading a marker's current span should return the same coordinates. Block-comment auto-close should still insert `*/` at the caret.